There is no coverage today for a player who belongs to no group in an event ranking. For event 7, where the player's group is 0, the ranking opened from the festa top should show the rewards with the rank "ランク外" rather than break or show a wrong rank. A test should guard this.

The existing tests open scenes through GameBoot and check visible text, like the Job 45 festa-top test that follows. None of them covers the case where the player is in no ranking group. For event 7 the player's group is 0, so the ranking screen has no normal rank to print. The header's left-center field should read "ランク外" instead. I add a single test in the same style rather than extending the festa test, so a failure points straight at this case.

I build a RankingParam with eventId 7, a background, and DuelFestaTop as the previous scene, passing a DuelFestaSettingParameter for event 7 of type GRIPS, which is how the festa rewards button would probably open it. Then I open Ranking2. The test steps until the text at RankingStateMachine/rankingTop/headerInformation/leftCenter equals "ランク外". It prints boot.Errors if that never happens, and it finally asserts that no errors were logged.